Across the instrument projects, source files carry `using` directives for National Instruments Analysis and UI namespaces that nothing in them uses. This clutters the files, raises warnings and ties the code to more of the NI libraries than it needs. Trim each file to the namespaces it actually uses.

In this file the import block pulls in a long run of NationalInstruments.Analysis namespaces: Conversion, Dsp.FilterDesign, Monitoring, Statistics, SpectralMeasurements and Signals, next to the Dsp, Dsp.Filters, Math and SignalGeneration ones. Probably none of the six in the first group supply a type this file refers to. Dropping them should change no behaviour. Keeping them makes the file look as if it depends on those assemblies and hides which analysis features are really used.

I will keep Analysis, Dsp, Dsp.Filters, Math and SignalGeneration, plus the UI namespaces. The trickiest case is an extension method or a type name that resolves only through one of the dropped namespaces, which a quick search could miss. The compiler is the real check, so a clean build with no new errors settles it. The same cleanup applies to the other files that import Conversion, Monitoring, ComplexFilters, ComplexTransforms, Enterprise, the UI internals, DataGridViewColumns, or the XYGraphItem aliases they don't use. Each of those also needs a build to confirm.